On the Oklahoma Form 511 and Form 511NR screens, a taxpayer can choose to enter a use tax amount they worked out themselves (option 3 on the use tax choice). The amount does not survive. When the form is saved and recalculated, the use tax comes back as zero. It is then left out of the tax due on 511 and the balance of tax on 511NR, and the entry field is blank when the screen is reopened. The entered use tax should be kept and included in the totals, so the return shows what the taxpayer owes.

In both calculation paths, ok_usetax_ch picks the use tax method. Value 0 takes 7% of out-of-state purchases. Value 1 adds the table or AGI-based amount to that 7%. The final else sets ok_usetax to 0 for every other value, and that includes 3, the "I calculated it" choice. Also, the loaders that read ok_frm511 before calculating select ok_usetax_ch but not ok_usetax. So even if the else were fixed, the calculation would start from a default instead of the saved amount. Both gaps have to close.

The smallest fix is to narrow the else to `else if (ok_usetax_ch != 3)`, so choice 3 leaves ok_usetax as it is. Then I add ok_usetax to the select lists in both loaders and read it with FormatAmount, as the neighbouring fields are read. I prefer this to adding a separate branch that reloads the value inside the calculation. Loading it with the other 511 fields keeps the flow the same, and the calculation just doesn't overwrite it. I'll update the comments on the choice values to describe 3. Choices 0 and 1, and any value other than 3, behave as before. With no saved row, ok_usetax probably stays at its default.

Tests should cover both forms through the UI. For 511, I set rdoOkUsetaxCh to "3", enter 60 in txtOkUseTaxTmp and save. Then I check that ok_usetax is 60 and that ok_tax_due is 2486 (60 on top of the 2,426 income tax). I navigate away and back and check the field shows "60.00". For 511NR, after saving with dialogs closed, ok_usetax and ok_balance_tax should both be 60.